Looking up the primary key by Sonderkondition ID and validity date is unreliable. The date is formatted with the machine's current culture before it reaches SQL Server, so on some locales the comparison fails or matches the wrong day. The lookup should give the same result whatever the culture settings are.

ReturnPrimaryKey builds its SQL by interpolating gueltigAb straight into a string literal. That calls DateTime.ToString() under the current thread culture. With a German culture this gives something like "31.12.2023 00:00:00", and SQL Server's parsing of that literal depends on the server's language and DATEFORMAT settings. So the same call can match a row, miss it, swap day and month, or throw a conversion error, depending on client and server configuration. The query already does CONVERT(date, GueltigAb) so that only the day counts, and the literal should carry only the day too.

I'll format the value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated ISO form the same way under any language or DATEFORMAT. It also drops the time part, which fits the existing comment that any time on the same day matches. Switching to a parameterized query would be cleaner, but SqlAccessor.GetValue is only called here with a plain string. Whether it accepts parameters needs a look, so I'll keep the change small. I need the System.Globalization import. A test should run the method under a non-invariant culture such as de-DE, with a day above 12 and a non-midnight time, and confirm the correct key comes back.